The GoPro logic that looks up the start info for the inspection currently being recorded makes a redundant second copy of the inspection id before querying. This makes a simple lookup harder to read. Tidy it up so the query reads naturally and behaves exactly as it does now.

When `_CurrentlyRecordingInspectionId` has a value, the code copies that value into the local `currentlyRecordingInspectionId`. It then copies it again into `currentlyRecordingInspectionId2`, and only that second copy is used in the `Where` lambda on `DbContext.DB.Table<InspectionEditStartInfo>()` inside the `OrmTest.DbContext.Locker` lock. The second local adds nothing. The first local is already a value copy taken from the field, so the lambda never sees later changes to `_CurrentlyRecordingInspectionId`. The purpose of the double copy is unclear, and it reads like leftover noise.

I plan to remove `currentlyRecordingInspectionId2` and have the lambda capture `currentlyRecordingInspectionId` directly. I am not switching the lambda to read the field, because that would change what the query captures and could change what the ORM translates. The lock, the `FirstOrDefault`, and the null check that follows stay as they are. Behaviour stays the same, so I need no new test. The existing flow should still find the start info for the recording inspection, or return null when there is none.